Documents from correspondence and from the workflow cannot be archived today. Users want to file them, with their attachments, into an archive binder or folder they may use, and to move an archived document from one binder to another.

ArchiwumPFRM rebuilds everything on a full refresh. It creates a fresh archive model for main._login.Operator, clears SzafaxtraScrollableControl and recreates the controls from arch.ListaPolek. At the moment it refers to that model by the partly qualified Base.DataBase.Archiwum. The new correspondence and workflow archiving dialogs, and the dialog for moving a document between binders, all use archive-side types such as the document, binder and worker classes. So I am moving the archive model into the Sekretariat.Archiwum namespace alongside them. This form then refers to it simply as Archiwum. Its behaviour does not change: a new instance per operator on each rebuild, and no reuse of old control Tags.

One trap is name resolution. Inside Sekretariat.Archiwum, the simple name Archiwum finds the type. Code in other namespaces such as Sekretariat.WorkFlow resolves Archiwum to the namespace, so it has to write Archiwum.DokumentClass. Every remaining reference to Base.DataBase.Archiwum in the project needs updating. A check should confirm that the project builds and that the archive form still lists the operator's shelves and binders.